Test runs leak state into one another: tutorial steps already marked as shown, the game's delayed procedures, and a strike handler left over from a battle abandoned midway all survive into the next test. Each test should start from a clean engine so results do not depend on test order.

InitEngine is meant to hand each test a clean engine. Today it resets EngineHost, stops the initializer's delayed procedures, clears Exceptions and reseeds Common's systemRandom. It leaves two pieces of static state alone. TutorialListener.instance remembers which tutorial steps were already shown, so a later test skips or sees different tutorials. FieldMonster's private static MonsterStriked event keeps whatever subscriber a battle left behind if the earlier test ended mid-fight, so that stale handler fires in the next run. Both are probably order-dependent sources of flakiness.

I reset the tutorials through the listener's own ResetTutorials, called first, before EngineHost.Reset. That order probably matters if the reset depends on the instance that is still live, but I need to check it. MonsterStriked is non-public, so I clear it to null by reflection, the same way systemRandom is already handled, rather than adding a hook to the game code. The tests should run a battle that stops partway, then start a new test and confirm no old strike handler fires and the tutorials show again.